Under Mono, the settings grid shows rows with a "btn" entry wrongly. Replacing column 1 with a button cell after the row is added shifts that row's cells, so the third column stops showing its value, for example the "0~65535" range. Button rows should keep all three columns in place, and the AI Address button should stay enabled.

Right now the loop adds every row with three values from GetGridData. For "btn" rows it then assigns a new DataGridViewDisableButtonCell to dgvSettings[1, i] and sets its Value to "Set". On Mono that assignment inserts the new cell in front of the old one instead of replacing it, so the cells after it move over and column 2 no longer holds GetGridData(2, i). The fix is to stop replacing cells in a row that already exists. For button rows I build a DataGridViewRow myself: a text box cell, the disable-button cell with Enabled set only for "AI Address", and another text box cell. Then I fill it with SetValues(name, "Set", third value) and add the finished row. Non-button rows keep the plain Rows.Add path.

This way the cell order never depends on how Mono handles indexer assignment. The test already checks the Enabled flags on rows 5, 7, 9 and 13. It should also assert that dgv[2, 9] still reads "0~65535", which pins down that the trailing column survives on a button row.